The game no longer builds. Load_Set ends by calling Highscores_Init so the high-score table shows what was just loaded, but no such method exists in the game class. Other files have also changed underneath it: the high-score entry's numeric field has a new name, and the class behind the SDG field is gone. Every place that reads, writes, sorts, resets or saves high scores has to follow these changes. The goal is a clean build where loading a profile still fills in the on-screen high-score display, and entering, sorting, saving and resetting scores behave as before.

Right now the game class refers to several names that no longer exist. The SDG field is declared as type sdg. The high-score code uses the entry's Score field in many places: the check in Highscores_Nav that decides whether the player's Score beats the last slot, the write into that slot, the sort delegate that orders entries by descending score, the reset that zeroes every slot, and the copies between Highscore.Score and savegamedata.Scores in both directions. Load_Set also calls Highscores_Init, which is not defined in this class.

The entry struct's numeric field is now Score1, and the class for the SDG field is probably ZoomState now. My plan is to follow the new names everywhere and not put aliases back into the other files. Renaming every use keeps the comparison, sort and save logic exactly as it is, so the rest of the game only sees the new name. I will leave the field name SDG alone because other code in this class probably still refers to it, and renaming it is not needed to fix the build.

For Highscores_Init I will use the same body the TEMPLATE project uses. It loops over Highscore.Score, sets Highscore.Display[i] to that entry's Score1 as a string, and sets Highscore.Scale[i] to 0.75f. This puts the display in sync with freshly loaded data. One thing to check is that Display and Scale are allocated at least as long as Score, because the loop is bounded only by Score.Length. I also need to find out whether the reset path should call Highscores_Init too. Today only Load_Set is known to call it, so after a reset the displayed strings may still show the old values until something else refreshes them.

The sort still needs care. It copies every entry into a List<score>, sorts with s2.Score1.CompareTo(s1.Score1) so the highest score comes first, then copies the list back. The player's entry replaces the last slot only when the player's Score is strictly greater, so a tie with the lowest entry still does not get onto the table. That behaviour should not change. Strings longer than 15 characters are still cut to 15 before they are stored. The project also gains a Program class whose Main runs Game1, so the build should now give a runnable executable rather than just compiling.

A test should fix these points. After Load_Set, each Display entry equals the matching loaded Score1 as a string, and each Scale entry is 0.75f. A score that beats the last slot is inserted and the table comes out in descending order. A score equal to the last slot is rejected. The reset sets every name to "........" and every value to 0. A save followed by a load gives back the same names and values.